The install step that creates desktop and Start Menu shortcuts from the install manifest does not compile cleanly, because the name `Shortcut` in its loops is ambiguous. Shortcut creation should build reliably and behave exactly as before.

The loops over `m_installManifest.Shortcuts.Desktop` and `m_installManifest.Shortcuts.StartMenu` declare their loop variable as a bare `Shortcut`. Each item goes to `InstallUtilities.CreateShortcut` along with the parent `GameItem`. The intended type is the launcher's data shortcut. The bare name probably also matches another imported `Shortcut`, most likely the `System.Windows.Forms` enum, since `System.Windows.Forms` and `TALNOVIO.Launcher.Data` are imported together in this namespace. The using directives are also being tidied in the same pass, so the ambiguity needs a fix that does not depend on which imports remain.

I am writing `Data.Shortcut`, which resolves through the enclosing `TALNOVIO.Launcher` namespace. That is the smallest fix. Dropping `System.Windows.Forms` could break other code that needs it, and a using alias would hide the intent further away. The null checks and the `createDesktopShortcut` and `createStartMenuShortcut` flags stay the same. I should check that the manifest's collections really hold `TALNOVIO.Launcher.Data.Shortcut`. Beyond a clean build, a test should confirm that both flag combinations still create the expected desktop and Start Menu shortcuts.